The gear helpers that check awakening and the exceed-limit label no longer compile. They hold the result of SimBaseDataUtil.GetBaseData in a variable typed as the per-instance gear data, but that call now returns the separate base (master) data type. Both methods need fixing so the build works again.

In both places, the awakeCount check and CheckNeedExceedLimitLabel, the code calls SimBaseDataUtil.GetBaseData(gearData) and stores the result in a SimJsonGearData local. It then reads data.awake and indexes it using gearData.awakeCount + 1. The lookup now hands back the base record type, so the assignment no longer type-checks. The fix is to give the locals the type the lookup returns. I don't want a cast or a conversion back to the instance type. The two types mean different things: gearData is the owned instance with awakeCount, and the base data holds the awake table. The bounds guards must stay exactly as they are. The first reads the table only when data.awake.Length > awakeCount + 1. The exceed-limit method returns early when Length <= awakeCount + 1.

Other callers are moving to the same split. One compares GetBaseData(...).type against GameDef.GEAR_TYPE_G_HEAD. Another passes a SimJsonGearData weapon into GetBaseData. I still need to check that the base type really exposes awake with the same element shape. A test should cover an awake table of exactly awakeCount + 2 entries, which is the smallest size that passes the first guard, and one of awakeCount + 1 entries. The shorter table should make the exceed-limit check take its early-return path without indexing out of range.